PlayerActor hides HUD problems behind a null check repeated at almost every HUD update: gold, royal coins, XP and level, health and energy, stamina, the portal cast bar, ability icons, buff and debuff icons. If the HUD is missing when gameplay runs, the update is skipped silently and the bars simply stop moving. Only one call really happens before the HUD exists, when saved abilities are equipped at start-up. The class also keeps its own copy of the armor-tier lookup that inventory items already have. Remove the duplication and the defensive noise so HUD faults surface.

Right now PlayerActor reads the HUD through its own Hud property almost everywhere. Each time it stores the result in a local, checks it for null, and only then calls a method such as UpdateGoldLabel, SetXPBarValue, ShowCastBar or AddPlayerBuffIcon. The buff and debuff handlers fold the check into their conditions, as in iconName != null && hud != null. The same five-line block turns up in more than a dozen places, tick code included. During real play the interface has already built its HUD, so on those paths the check never fails. Its only effect is to hide a HUD that has gone missing. A gold label or health bar that quietly stops updating is much harder to trace than an exception at the call site.

The one place the check matters is OnAbilityEquipped. Initialize equips the saved abilities before the interface has made its HUD, so the guard is needed there. I keep the Hud property and the null check in that method and add a comment saying why. Otherwise the next person to clean this up will strip it like the others. Every other call site goes straight to InterfaceManager.GetInstance().HUD. The class already reaches the interface manager that way for combat text, so this matches code nearby. I could instead keep the Hud property everywhere and only drop the checks. But then the one justified guard would look like every other use, and the property's purpose would be no clearer. Calling the manager directly makes the difference visible.

The buff and debuff handlers need care. Only the hud part of each condition goes. The rest stays as it is: the iconName test, removal of buffs only when LastsUntilCancelled is set, and removal of debuffs when it is set or when the debuff is SLEEP. The death path still sets the health bar to zero before the arena-map check. The portal code still shows the cast bar, sets it to 0.0f, and feeds the tick the IsItMin fraction of PORTAL_CAST_TIME.

The second cleanup is GetArmorTierContainer. PlayerActor has a private static switch that maps tiers 0 to 7 onto t1GearRef through t8GearRef. InvEquipmentItem has the same lookup, but it is protected, which is probably why the copy exists. I make the InvEquipmentItem version public, delete the PlayerActor copy, and call InvEquipmentItem.GetArmorTierContainer when restoring seenArmor. This changes one edge case. The removed copy returned null for an unknown tier, so such entries were skipped. The shared method's doc comment says any other tier falls back to the default gear, so a bad tier in save data would now mark a slot on the default container as seen instead of being ignored. The tier != null guard stays. I should check whether old saves can hold an out-of-range tier.

Other things need a look. Some calls may run before the HUD exists: anything reached from Initialize, such as gold or XP set while loading, or buffs applied during setup. Each of those would now throw instead of skipping. I need to confirm that the interface is built before the first tick and before any load-time gold, coin, XP or ability-reset call. Anything else that called the protected GetArmorTierContainer still works now that it is public.

For tests, I want a run where the saved abilities are equipped before the HUD is made and nothing fails. After the HUD is up, changing gold, royal coins and XP should update the matching labels and bars. Loading a save with seen armor for tiers 0 through 7 should mark the right containers, and I want to pin down what an out-of-range tier now does.